At game over, after a player watches the video to keep a revive, the "Revive ready for your next run" message appears, but the row's Watch button stays on screen and can be tapped again. The button should go away once the reward is shown. The whole path, from watching the video to the revive being spent in the next run, should be covered by a test.

Today the revive offer row sets OfferObj to the InfoText object alone. When the reward is granted, the row swaps OfferObj for RewardObj, so only the text is hidden and the OfferButton stays visible next to the reward label. I could add a second toggle for the button in the row's code. It is simpler to give the offer a parent object that holds both InfoText and OfferButton, and make that parent OfferObj. The existing offer/reward swap then hides everything the offer shows, and the reward takes its place. I reparent with worldPositionStays false so the children keep their local layout.

The current test banks a revive by calling SetReviveAvailableForUse directly, which never touches the row. I want it to take the real path instead. It plays three quit runs, probably to meet whatever condition makes the offer appear. It then sets a score and fails a fill, waits for game over, and clicks ReviveRowButton. The test should check the reward text and that Find("ReviveRowButton") is null. It then plays again and checks "+1 revive" and "Revived!" on the first failed fill.